A socket call can lose its own reply. When the server answers quickly, for example as soon as it has read the request header while a long body is still being sent, the reply reaches the listening loop before the call has registered to receive it. The reply is dropped as unconsumed, and the caller waits until it times out. Our tests hide this with a sleep in the fake server. Calls should get their replies however early the server answers. A reset from the peer should also surface as a socket error rather than go unnoticed.

Right now `call` in `SocketConnection` writes the request with `Packet.writePacket`, passing `_nextReqId++`, and only afterwards creates the `ResponsePacketCollector` or `TimeoutEnabledPacketCollector` for that id. The listening loop runs on its own thread and goes through `_packetCollectors` offering each packet. If the reply arrives between the write and the registration, no collector accepts it. The existing ping test works around this with a `Thread.Sleep(100)` before the fake server replies, and the comment there says so. There is also the documented problem that `++` on the volatile `_nextReqId` is not atomic, so two threads calling at once can get the same id.

The fix is to reserve the id with `Interlocked.Increment` and register the collector before writing anything. Simply sleeping, or retrying unconsumed packets later, would be fragile, and would not cover a reply sent while a large request is still being written. Registering first means the collector list is touched from several threads: callers add to it, timers remove from it, and the loop iterates and removes. So the loop needs to hold a lock on `_packetCollectors` while it offers a packet. Because of that lock, the collector's own cleanup when it times out has to call `removePacketCollector` outside its own monitor. Otherwise the loop holding the list lock and calling `consumePacket`, which needs the collector's monitor, could deadlock with a waiter that holds the monitor and wants the list lock. The write-failure path also needs to be checked, so that a collector registered before a failed write is probably removed again.

For tests, I am dropping the sleep from the ping test, since it should pass without it. I also want a test that forces the race. Both socket buffers get shrunk to 4096 and the client sends a 1,000,000-character body. The fake server reads the listen packet and the call's header, replies at once with the id parsed from the header, and only then drains the body. The call must come back with code 200.

I also want `Packet.readBlocking` and `Packet.writeBlocking` pinned down for a peer that resets. I will connect a non-blocking client and close the accepted side with zero linger, and both calls must throw a `SocketException`. I still need to look at how those methods treat would-block versus a real error, so that a reset is not mistaken for "try again".